Updating a scheduled task that has since been deleted from the store crashes instead of being ignored. Loading a row whose task cannot be built also fails. A disposed store keeps reacting to the five-second timer. Updates to missing tasks should leave the store unchanged and not throw.

Right now the update path looks up the row with Rows.Find(task.UniqueId) and calls BeginEdit on whatever comes back. If the task was deleted between being read and being updated, Find returns null and we get a NullReferenceException. I'll add a null check that logs at debug level with the unique ID and returns early. Throwing an ArgumentException here, as GetTaskByTaskIndex does for a missing index, would only push a harmless race onto callers. The row-to-task path has the same weakness: GetTaskFromFactory can probably return null, and then setting UniqueId blows up. I'll assign it only when a task exists and pass the null on to the caller.

Separately, Dispose releases the data adapter but never unsubscribes MyTimerElapsed from _timer.FiveSeconds. A disposed instance can keep firing and stays reachable through the event. I'll detach the handler first, guarding against a null _timer. The test should add a task, delete it, update it, and then check that GetTaskByTaskIndex still throws ArgumentException. That proves the update neither throws nor brings the task back.